Looking up where a placed material sits on the deck always returns position 1, whatever its actual slot; only unplaced materials correctly get -1. The lookup should return the material's real deck position, counting row by row, on both the Zephyr and Sciclone decks.

In getLogicalPositionForMaterialInPool, a found material goes straight to ConvertMaestroRowColumnToLogicalPosition with currentPlateLocation. Nothing in the method ever updates currentPlateLocation from the material, so it stays at 1. The doc comment even says so. The material information already carries RowOnDeck and ColumnOnDeck, so I can compute a 1-based linear index from them: (row − 1) times the deck width, plus the column. The deck width is MAX_COLUMNS_ZEPHYR when CDeviceControl.TypeIsZephyr is set and MAX_COLUMNS_SCICLONE otherwise. The -1 path for a missing material stays as it is. I also need to rewrite the doc comment to describe the real behaviour.

Tests should place a material at, say, position 7, move it to 20, and check that the lookup returns 20. They should also check that an unplaced name returns -1, and that rows wrap at the right column count on each deck type, for example 6 becoming B1 on the larger deck and 5 becoming B1 on the smaller one.